In DocPageForms, several locals carry generic names that say nothing about what they hold: `item` for the tree definitions pulled from the tree explorer, and `text` both for the dialog layout name read from tb_gn_dialog and for the user-group identifier taken from the combo box tag. This makes the page harder to read and review, especially next to related forms that are being tidied the same way. The wanted outcome is descriptive local names, with behaviour left exactly as it is: same tree definitions added, same layouts listed, same user-group assignment.

The tree setup reads definitions 1, 2 and 5 from `base.Document.Connection.TreeExplorer.Definitions` in turn. Each one goes into a single variable called `item`, is checked for null and, if present, is added to `SqlTree.Definitions` before `SqlTree.RefreshTree()` runs. The layout loader reads `DialogLayoutName` rows into `text` and adds only values that `Operators.CompareString(text, "", false) > 0` accepts, so empty names are skipped. The combo handler builds `text` from `comboBox.Tag` and passes it with `lngValue` to `Dialogs.AssignToUserGroup`. None of these names tells a reader what the value is, and the same name `text` means two unrelated things in the same class.

I am renaming rather than restructuring. The three tree lookups could become a loop over an array of ids. I am leaving the sequence alone because the aim is readability with no change in behaviour, and the repeated assign-check-add pattern is already clear once the variable is called `treeDefinition`. I keep one reassigned variable for the three lookups, the same as now, so null handling is unchanged. A missing definition is still skipped, and the existing comment still applies. For the layout loop I use `layoutName`. The empty-string comparison stays exactly as written, so its meaning and the comment about the default entry do not change. For the combo handler I use `userGroupId`, since that is the role the value plays in `AssignToUserGroup`. Whether the tag really holds an id rather than a name still needs a look in how the combo tags are set.

The new names are all local, so no other file is affected. The matching renames in InfoRedirectForm (`handler`) and the designer's clipboard loop (`clipboardEntry`) are in the same spirit, but they are independent of this one. I only need to check that none of the new names clashes with a field or another local in the same scope.

Testing should pin down that nothing changed. The tree should still show definitions 1, 2 and 5 when they exist and skip any that are missing. The layout list should still leave out empty layout names. Changing a user-group combo should still call `AssignToUserGroup` with the same key and tag string as before.